Under Mono, the volume service session proxy sets an unbounded operation timeout. Mono's net.tcp channel can't represent that timeout, so the client can't talk to the volume host process. Calls should still effectively never time out on .NET, and on Mono they should work with the longest timeout that channel accepts.

Right now VolumeServiceSessionProxy sets _OperationTimeout to TimeSpan.MaxValue, which means client calls never time out on their own. That is fine on .NET. Mono's net.tcp channel, though, stores the timeout as an int count of milliseconds, and TimeSpan.MaxValue doesn't fit, so session calls from this proxy fail under Mono. I'll keep TimeSpan.MaxValue when Type.GetType("Mono.Runtime") is null. Otherwise I'll use TimeSpan.FromMilliseconds(int.MaxValue), which is the largest value that still holds there and works out to roughly 24 days. That is close enough to "never" for a blocking call.

I'm checking the runtime rather than clamping everywhere so that .NET behaviour stays exactly as it is. The doc comment needs to explain the Mono limit.

This is one of several Mono accommodations, alongside the dispatcher frame and the named-pipe fallbacks. A host-process test should open a session over net.tcp and make calls such as ImagesToLoad and RenderMpr successfully on Mono.